Attribute getters in the DITA map classes return values built straight from the raw DOM node's value. Other accessors in the generated wrapper layer read values through a common helper. These getters should read the node value the same way, so that attribute text is consistent everywhere.

Several attribute value getters in this namespace each check for a null curNode, throw an Altova XmlException "Out of range" if it is null, and otherwise wrap curNode.Value in a SchemaString. Reading Value directly skips whatever the shared GetDomNodeValue helper does. The helper is probably on the base node class. It may normalise the value, or it may handle node kinds whose Value is null or not the text content. I still need to check what it does. The result is that these getters can disagree with other accessors on the same data.

The fix is to pass curNode through GetDomNodeValue in each of the four getters. I keep the null check and the exception text as they are. I am not changing any other members. A test should load a map with these attributes set and check that each getter returns what GetDomNodeValue yields for that node. It should also check that an absent node still throws "Out of range".